The fishing rod works only on the screen of the player using it. When they hook another player, an enemy or an item, nobody else sees the hook land, and reeling in does not move the target for anyone else. The hooked thing is never actually pulled, because it is simulated on another machine. Hooking and reeling should show on every screen, and each target should really be dragged toward the angler. The server should ignore requests that do not come from the player holding the rod, and requests whose points are out of the line's reach.

The rod already has the helpers to put a hook target on the network. `RefOf` wraps an enemy's or item's `NetworkObject` in a reference, or gives the default one when there is none. `Resolve` turns a kind, a player id and a reference back into a player, enemy or item. The owner's code already packs a target with `RefOf(...)` and a hit point. What is missing is the server and client RPCs that carry a catch and a reel to the other machines, so remote screens never learn of either.

For a catch, the owner predicts it locally. The client RPC therefore returns early on the owner and when `_hook` is null, and everyone else calls `_hook.Catch` on the resolved target. A reel is harder because each kind of target is driven in a different place. The local player's own client moves that player. An enemy moves wherever its AI runs, which means `enemy.IsOwner`. An item moves on the server, and only while `playerHeldBy` is set. Pulling everything from the server would probably fight client-side movement, so I start the pull coroutine only where each object is authoritative. Non-owners also drop their copy of the hook when the reel arrives.

The server should relay nothing it cannot vouch for. An `InReach` check requires that `playerHeldBy` exists and that its `currentlyHeldObjectServer` is this rod. It also requires the point to be finite under `Combat.IsFinite`, and within 32 * Block of the holder. For a reel with `HookKind.None`, I check the rod's own position instead of `standAt`. When something is hooked, its current position must also be in reach. This stops a stale or forged reference from dragging an object across the map.

Tests should pin down several cases. A catch or reel is dropped when the rod is not held, when the point is NaN or infinite, and when the point or the hooked object is beyond 32 blocks. The owner does not apply a catch twice. A hooked player moves only on their own client, an enemy only on its owner, and an item only on the server.